When a character chest is opened and a car chest is then opened in the same unlocking screen, the car does not reliably come out unlocked and saved, so a reload can show it locked again. The silver edition and crown reward screens also lack a clear heading. The car should always be unlocked and persisted in that case, and the screens should read "SILVER EDITION UNLOCKED" and "CROWN REACHED", so players can trust and understand what they earned.

The unlocking controller serves both character chests (StartUnlockingChestForCharacter) and car chests (StartAnimatingChest with a car object), and OpenTheChest finishes either one. My guess is that state left over from the character run steers the second OpenTheChest down the character path. The car then never gets marked unlocked or saved. I still need to read the controller to confirm this. The fix should reset or overwrite whatever marks the chest kind whenever a car chest starts, so the controller does not depend on the order of calls. I prefer that over guarding inside OpenTheChest, because each start should fully define what the open will do. The silver edition and crown screens also need their heading text filled in.

The new test goes past the tutorial with 250 coins and presses bannerUnlockChestButton. It opens a mom character chest and then a car2Type car chest, both with OpenTheChest(true). It then builds a fresh CarClass for car2Type and checks that unlocked was read back from storage, which proves the save and not only the in-memory flag. The existing silver edition and wood crown tests should also check for "SILVER EDITION UNLOCKED" and "CROWN REACHED" next to their current text.